Building reflection metadata fails for any type that has overloaded methods or more than one indexer. Two members share a name, and adding the second one to the name-keyed collection throws. Such types are common, so their metadata needs to build, with each name still resolving to a usable member.

Today the metadata builder walks Type.GetProperties() and Type.GetMethods() and calls collection.Items.Add with the member name as the key. Add throws when the key already exists. A class with both this[int] and this[string] produces two properties named "Item", and an Equals(Sample) overload collides with the inherited Equals, so either one breaks the whole collection. Keying by signature would mean reworking lookup by name everywhere callers use Methods["Greet"], and the dynamic proxy binds by name only. So I keep the first member that GetProperties or GetMethods returns for each name and skip later duplicates by checking ContainsKey first.

That choice is probably arbitrary for overloads that callers actually want, but it keeps name lookup stable. Tests should build metadata for a type with two indexers, an Equals overload, an out-parameter method and a generic method. They should check that TryTwice invoked with an object array fills in the out value, and that Echo resolves.